Today the season pass loads its season definitions from local assets on both the client and the server, and the client's window draws from that local copy. A client's copy can differ from what the server actually has active, or the client can lack it entirely. The server should be the only authority on which season is active. Clients should receive that season from the server, both when they join and on every full sync, so the window always shows the same season the server uses.

Right now AssetsLoaded calls LoadSeasonDefinitions and PickActiveSeason on both sides, as long as config.Enabled is true. The client's season pass window draws from whatever season it picked locally. That choice can differ from the server's, so the window can show tiers or rewards the server does not recognise. I'll limit the loading to the server with an early return when api.IsServer() is false. The server will then serialize activeSeason into a new SeasonJson string on SeasonPassSyncMessage, under ProtoMember(9), and leave it null when no season is active. I'm using a JSON string rather than marking SeasonPassSeasonConfig and its nested types as proto contracts. That keeps the wire change to one field and reuses the Newtonsoft serialization the config already supports.

On the client, the sync handler deserializes SeasonJson when it is present. It sets activeSeason and swaps seasons for a one-element list, so code that reads either field keeps working. The level-up packet carries no season, so a null SeasonJson has to leave the existing season alone. One consequence is that a full sync sent while no season is active also leaves the client's old season in place, because null means both cases. Clients also need the season before they ever claim or level up, so I'll subscribe to sapi.Event.PlayerJoin and send a full sync via SyncToClient. A test should check that the client window gets the server's season after joining, that a level-up message keeps it, and that the client never loads season assets.